The multiplayer table tests are long scripts. One test plays a shot, waits for the turn, chats and concedes. Another declares a pocket, pots the black, checks the winner, plays a rematch and watches the opponent leave. When one step breaks, every later check goes unrun, and the failure does not say which behaviour broke.

Several checks also pin the server's rulings: who wins, whether a soft shot counts as a miss, whether the black went in the declared pocket. I want each client behaviour tested on its own from a fresh table, checking how the client handles what the server sends rather than re-checking the server's rules.

Today `MultiplayerGameThroughTheServer` runs one table through several steps in order. It checks that the opponent's strike is replayed onto `PhysicsEngine`, that the turn comes back with `GameMoveId` at 2, that chat round-trips, and that conceding makes the opponent the winner. `TheTurnPassesAfterAFoulOrAMiss` and `TheBlackWinsOnlyInTheDeclaredPocket` are theories. The second lays out the white and black on a line to pocket 9 and strikes the black. It asserts `IsWinner` for declared pocket 9 against 12, then chains a rematch, waiting on `model.IsMyTurn() != won`, and then the opponent leaving. Each assertion leans on everything before it, and several encode outcomes that the server decides: `winner_id`, foul versus miss, and a pot in the right pocket winning.

I split these into one fact per behaviour, each starting from `StartMultiplayer`. Two helpers carry the setup that repeats. `OpponentFouls` plays the away-from-every-ball shot and waits until `IsMyTurn()`. `OpponentSurrenders` listens on `ParseGameResultsSignal`, has the opponent surrender, and returns the results JSON the game took in. Surrendering gives a finished game without relying on the physics to drop the black in a given pocket. It also hands the results test the server's own message to compare against, so `IsWinner` and the opponent's `PlayerConceded` are checked against `winner_id` and the `resigned` stat instead of a hardcoded outcome. The cup-configurator test at the end can use `OpponentFouls` too, since it needs this player's turn.

Here is what each remaining test covers. The replay check stays, with a comment noting that it holds only before the server's ball positions arrive and may overwrite the balls. The white-in-hand test asserts that `CanDrag` is false during the opponent's break and becomes true after the foul, with `DisplayIndicator` shown. I am dropping the miss case because whether a soft shot touches the rack is the server's call. Chat becomes its own test. The concede test keeps the `resigned` stat and the "left" rematch status but no longer asserts `winner_id`. The pocket declaration test keeps only the declare-and-confirm part: send pocket 9, see `SelectedHoleID` follow and `SelectHole` clear. With nothing to aim at, the opponent's shot becomes the plain foul shot. The strike test takes the turn through a foul, strikes at (0.5, 0) with force 0.3, and checks that `cue_position` carries the cue model's negated, rounded alpha.

The rematch test needs care. Without a scripted winner I can't wait on whose turn it is. `RematchSuccededSignal` probably fires before the ball positions handler places the new rack, so I wait until ball 0 sits at the rack's white position before comparing every ball and its `IsEliminated` flag. The test runs `OpponentFouls` first so a game is under way before the surrender.

The opponent-leaving check becomes its own fact on a fresh table and needs no game played first.

The lobby cup test follows the same principle. Instead of asserting `(MyId, 0)` and `mainPlayerStillInPlay`, it reads the cup's `new_winner` message and checks that the signalled winner matches it and lands in `PlayersStatus.Winners`. Across both files, each test should pin the client's reaction to a server message, not the ruling inside it.